In the CGI client code, several local variables have short names that say nothing, such as the web request variable `w` and the line buffer `s1` used while reading the SID from the initial response. They should be renamed to descriptive names so the code is easier to read and maintain, with no change in behaviour.

The overridden GetWebRequest takes the request from the base class, cuts its Timeout down from the 100000 default to 3000, and returns it, all through a variable named `w`. The initial CGI read opens a stream at strPath plus "/initial/" and reads it line by line into `s1`. When a line contains "SID", it splits that line on single quotes with empty entries removed and, if there are at least two pieces, takes the second one as strRet. The names are the only problem here. `w` and `s1` don't say what they hold, so I'm renaming them to `request` and `strLine`, which follows the `str` prefix already used by strPath and strRet.

This is a rename and nothing else. I'm leaving the timeout value, the IndexOf check, the split separator and the length guard exactly as they are. I'm not touching other oddities either, such as the "Defanlt" typo in the comment and the ElementAt call, so the change stays purely cosmetic. A wake-on-LAN helper elsewhere gets the same kind of rename, from broadcastNumber to packetOffset. An existing test, or a new one, should check that the SID is still pulled from a quoted line and that the 3000 timeout is still applied.